The death sandwich pickup is supposed to bob up and down by its amplitude while it sits in the level, but nothing checks that the bob happens or has the right size. It should move through roughly its full amplitude range, so players notice it.

The existing pickup test spawns a death sandwich, confirms the manager's pickupDeathSandwichCount is 1, and checks that only one sandwich exists at a time. It never looks at how the sandwich moves. If the bob were missing, too large or too small, this test would still pass. To check the motion alone, I hold the sandwich in place by setting its rigidbody to kinematic, so physics cannot move it and any change in transform.position.y comes from the bob. I then step one frame at a time for 70 frames, tracking the lowest and highest y. I expect 70 frames to cover at least one full cycle, but the bob's speed still needs checking to confirm that.

A sine with amplitude a swings 2a from peak to peak. Sampling per frame can miss the exact peaks, so I accept anything from 1.5 times the amplitude up to 2 times the amplitude plus 0.01. The lower bound catches a missing or too-small bob. The upper bound catches a bob that is too large, for example one that builds on the last frame's position and drifts instead of swinging around a fixed centre. If the bob code fails this, it probably needs a fix alongside the test. I read the bounds from the sandwich's own amplitude field so they follow any tuning. The nearby checks stay as they are.